Combining several orders into one collective invoice produces lines with clashing sort ranks. Lines copied from the orders, and the blank separator line after each order, reuse the same rank, so the invoice lines come out in the wrong order. Each line needs its own consecutive rank.

In OrdersNaarVerzamelFactuur, each copied order line (r2) gets Rank = rank and is added to vf.Regels. The rank counter is not advanced after that. The blank "last line rule" line (newl) has the same problem. So the next line added reuses the same value, and ranks repeat within the invoice. The fix is to increment rank right after each of those two additions. The heading path probably already advances it; that still needs a look. Renumbering everything at the end is an alternative, but it would hide where the counter drifts.

The test extends the existing order test. It inserts two more orders for debtor 10001, one line each, and runs the collective-invoice conversion. I expect heading, line and blank line per order, so the resulting invoice's ranks should read exactly 1 through 6. That relies on the earlier locked order being skipped. The assertion needs System.Linq for Cast and Select.